Step scripts now reference the merged AlneNo.SmartBatch assembly by bare name, and they fail to compile because the compiler cannot find it by that name. The product's own assemblies should be located from the installation folder, while framework references such as System keep working.

Right now each entry in the reference file is split on ';', given a ".dll" suffix if it lacks one, and passed by bare name to parameters.ReferencedAssemblies. That works for framework assemblies like System.dll, which the compiler resolves on its own. It fails for our assembly because the compiler probably does not look in the product's folder. The admin tool already handles this on its side by loading the SmartBatch assembly by full path from next to the executable. Here I want the same effect without hardcoding names. So I build a candidate path in the directory of typeof(FileData).Assembly.Location, and I use that full path only when File.Exists says the file is there. Otherwise I fall back to the bare name.

This also covers any other product assembly a step lists, and framework references stay unchanged. One edge case: a reference that already carries a path still goes through Path.Combine, and Path.Combine returns a rooted second argument unchanged, so that case works. Reference files that still name the old Facade, Data or Util assemblies need a look. A test should compile a step that references "AlneNo.SmartBatch" and one that references "System" and check that both succeed.